The steering options screen has no test coverage. It should switch on exactly one steering mode at a time. It should also keep the car's gearbox in step with the manual/automatic drivetrain choice, and show the gear stick knobs only when manual is selected. Regressions here would go unnoticed.

The only code that changes is a new test in HudTests, so I'm pinning down behaviour that SteeringOptionsManager is expected to have already. The test builds an options object with two steering-mode GameObjects, wheel and tilt. Under tilt sits a GearStick with a knob child, and there is a separate Car. Setting DrivetrainManual to true should flip car.ManualGearBox and move the knob onto the "GUI" layer. SetSteeringMode(1) should leave wheel inactive and tilt active. Turning manual off should clear ManualGearBox and put the knob on "GUIInvisible".

I use layers for the knob check because that is probably how the manager hides it, rather than by deactivating it. I still need to confirm how the manager finds the car and the gear sticks when the car is created after the options object. I also need to check that both layer names exist in the project settings, since NameToLayer returns -1 for an unknown name.